When a bot holds the first turn, because it sits first in a new match or the save was made on its turn, it never plays, and the match stalls. Separately, a soldier without a village, such as one just converted by a Priest, stays active through the other player's turn and can still be moved. Bots should play any turn they are given, and every soldier a player owns should rest when that player's turn ends.

At startup the turn manager sets turnPlayer to the first entry of turnPlayerList, but it never hands the turn to a bot. Only the Next Turn path does that, and it calls AIPlaying() directly. AIPlaying is an IEnumerator method, so a direct call only creates the iterator. Nothing runs unless something iterates it. I'll start it with StartCoroutine("AIPlaying") in both places. A turn given at startup can land before the board and UI exist, so AIPlaying needs to yield a frame before it touches the UIManager.

SetActivePlayer already walks SoldOfPlayer. SetUnActivePlayer walks VillOfPlayer and then each Camp's SoldiersOfVillage, so any soldier with no village is never deactivated. Walking SoldOfPlayer in both places makes the two sets match, and the doc comment should say so. The old loop skipped null slots in SoldiersOfVillage. I'm dropping that check, so I still need to confirm that SoldOfPlayer never holds null entries.

The bot's conversion code assumes OfVillage is set, and that assumption breaks once orphan soldiers exist. It has to tolerate null and clear OfVillage. Tests should cover four things. A bot in first position plays at once, and so does one whose saved turn is loaded. A bot converts soldiers both with and without a village and no exception is logged. A converted villageless soldier is inactive and cannot be moved on the other player's turn.